When a MyWork timecard import posts accrued payroll credits, payroll and equipment journal lines get grouped by a per-line accrued payroll link that nothing real fills in. Lines often match no link, get no PCR credit, and the balance check fails. Each line should be credited against the accrued payroll link of its own fund, so imports balance.

Right now, for each row in _accruedPayrollLinks, the import picks the payroll and equipment journal rows whose AccrudePayrollLink equals the link row's AccrudePayrollLink. It groups them by EffDate and makes one negated credit per group. On GLTrans, AccrudePayrollLink is an extra property marked WahooIgnore, so it is not a table column. Unless something upstream sets it, the filter probably matches lines badly or not at all. That explains the missing credits and the failed balance. The fund is already on the line as Acct1, and the link row carries Acct1 too. So I match lines to the link by comparing x.Acct1 with glAccrued.Acct1 for both prJournal and equJournal. I also update the comment to say a line belongs to its fund's link.

Once nothing reads the GLTrans AccrudePayrollLink property, I delete it from the partial class. Before that, I still need to check that no other code sets or reads it. A test should build lines in two funds, each with its own link row. It should confirm that each fund gets one credit per effective date, equal to the negated sum of its lines (for example, -150.25 from 100.00 and 50.25), and that the balance check passes.